When a player joins already wearing an axe, the server-side body does not get the axe's power from the start. The stats stay as they were until something else works out the entity's state, so the server disagrees with the client about that player's power.

Today the server builds an entity's stats from their base values with entity.Stats.OnLoad() before the controller reads them. Nothing at that point works out the entity's state, meaning a player's equipment and auras. The test for the axe hides this gap. It reaches into ServerGameState.Entities, calls SharedEntityAuraManager.CalculateState on the wrapper itself, and only then reads StatId.AxePower. The test works out the state itself, but the real server never does that step when the player joins.

I'll have the server call CalculateState right after OnLoad, inside the same Component.Stats check. That way any entity that has stats gets its equipment and auras applied before the controller reads them, which is what the client's spawn does. I'd rather fix it there than patch the join path for players only, because other entities with auras probably need the same thing. The test then has to drop its own CalculateState call and read AxePower straight from the server's wrapper. That pins down that the server now works out the power on its own. I'm also renaming the test so it says the player joins with the axe rather than wears it.